The table-writing routine in AutoReportModule, and the enum member that means "no decimal format" in AutoDecimalFormatSpec, are getting new names. This file's per-panel reporting still calls the old routine, so it will not build once those names change. Other report files are being moved over in the same way. The calls here need to follow so that the project compiles and every panel's summary table and detail table print exactly as they do now: the same titles, data, alignments, formats, block kinds, precision and spacing.

Inside the loop over panels, this code writes a summary and then that panel's detail table. Summary output takes one of two paths. In the first branch, the subheadings are stored on _heading.AutoReport (NumSubheadings1 and Subheadings1), ApplyReportLayout runs with BlockKind.Heading, and the summary table is written with no subheadings argument and BlockKind.SummaryTable. In the Else branch, subheadings are passed straight in, with BlockKind.Summary. After either one, the detail table is written with columnFormats, AutoDecimalFormatSpec.None and BlockKind.DetailTable. All three of these writes go through AutoReportModule.CreateReport.

The need is purely a rename. The module's table writer is to be called WriteTable3, and the "no decimal spec" enum member is to be None2. Once those are in place, the old names will stop compiling here. The other report files make the same call swap, and their argument lists stay as they are. I plan to do the same here: swap the method name on all three calls, change None to None2 on the detail call, and touch nothing else. I could keep a CreateReport forwarding wrapper so this file does not have to change. But a wrapper would leave two names for one routine and invite drift, and the sibling files are already calling WriteTable3 directly.

The main risk is the enum. The summary calls pass CType(_sampleSize, AutoReportModule.AutoDecimalFormatSpec), which depends on the numeric values of that enum. One sibling file also passes raw integers such as 1, -1, 7 and 9 in place of enum members. If renaming None to None2 came with any renumbering, those casts and literals would quietly change meaning. So I still need to confirm that None2 keeps the value None had and that no other member shifted. I also need to check that WriteTable3 has the same parameter order and types as CreateReport, including the optional trailing string taken from StringTable.ReadString, since every argument here is positional.

Beyond this file, the project still needs a search for any remaining CreateReport or AutoDecimalFormatSpec.None references in files I have not opened. Any such leftovers would break the build the same way. ApplyReportLayout is left as it is, and so is the _heading setup before it.

For testing, I want to pin down that the output does not change. For a multi-panel run, the report should hold the same sequence of summary and detail blocks per panel, in both the branch where subheadings go through the heading and the branch where they are passed directly. The detail table's decimal formatting should match the current "no automatic spec" behaviour. A clean build with no references to the old names is the other check.